The test host's commands do not yet support the new map tests well. After `call`, the game has not advanced, so a coroutine the method starts, or any follow-up reaction, is not visible until some later command. The `pointer` command selects an object but leaves the mouse position where it was, so code that reads the cursor sees the wrong place. `show` on a named object does not give its position. The map tests need all three fixed.

Today `Commands` runs one frame only after the input commands: over, press, release, key, scroll and pointer. `call` invokes a public method by reflection and starts the returned IEnumerator as a coroutine on the target, but then it returns at once. So whatever the coroutine's first step or the next Update would do has not happened yet when the test reads the screen. I'll have `call` run one `Host.Frame()` after a successful invoke, like the input commands do, and update the class summary to say so. If the invoke fails, it still returns early without a frame, which is fine.

The `pointer` command sets `Host.pointer` but leaves `Input.mousePosition` alone. Map code like the scroll and hover handling probably reads the mouse position, so the pointer should also move the cursor onto the object. For a RectTransform, or when there is no main camera, I treat the position as pixels from the screen centre and add half the screen size. Anything else goes through `Camera.main.WorldToScreenPoint`. I'll make this a public `ScreenPoint` helper so other code can use it as well.

For `show <name>`, I'll print the object's localPosition on an "at" line before its details. That lets tests check scroll offsets, such as how MapMove shifts the view. Tests should check three things: a called coroutine's effect shows up right after `call`, the pointer puts the mouse over the object, and `show` reports the position.